In the internal-stirrup dialog, the LoadDialog method tracks the dialog's outcome in a local named `flag`. The name says nothing about what it holds. The local should be renamed so a reader can see at once that the method returns whether the user confirmed the dialog, with no change in behaviour.

LoadDialog stores the passed stirrup in m_InterStirr and fills the controls. It then shows the dialog against ThisExtension.GetWindowForParent(). Only when the result is DialogResult.OK does it call SetData, write m_InterStirr back through the ref parameter and set the local to true. The local starts as false, so Cancel or any other result returns false and leaves the caller's stirrup as it was. Calling the local `flag` hides that meaning. Renaming it to `accepted` makes the return value read as "the user confirmed". This matches the other renames of vague names like `obj` to `combo`, `source` and `formsBars` elsewhere in the project.

I considered returning the comparison result directly, but that would reorder how the assignment and SetData read. A rename keeps control flow and the ref write-back exactly as they are. No callers change because the signature stays the same. Existing tests should still show that OK returns true with updated data, and that a non-OK result returns false and leaves the stirrup unchanged.